The fee reports break when the `bctonghop` system parameter holds anything other than exactly "0" or "1". That includes a missing entry or an empty string. In that case the service half of the report query gets no patient-category (dtbhyt) column. It then no longer matches the drug half of the UNION ALL, so the report fails instead of producing numbers.

The fix: treat any value other than "1" the same as "0". Reports then always run, and sites with an unset or odd parameter get the standard per-category breakdown. This matches the sibling report adapters.

This adapter builds two SQL fragments, sVPSQL for services and sClsSQL for the paraclinical and drug rows, in two separate places in the file, so there are four spots. At each one, the column right after ktcao depends on a check. It reads `rptFees.htThamSo["bctonghop"]`, turns null into an empty string, and tests whether the result equals "0". It also passes when the form is `TongHopDV.v_LoaiFormBC.FrmChiTietBN`. Only then is `dt.bhyt AS dtbhyt` emitted. The branch for the "1" case follows each if, and I need to check its exact shape before relying on it.

The problem is what happens when the parameter is neither "0" nor "1". Examples are a missing key, an empty value, or some other code. The comment in the sibling adapter says such a value emits no dtbhyt column, and that the service half then stops lining up column-for-column with the drug half of the UNION ALL. The same logic is very probably at work here. The only exception in this file is the detailed-per-patient form, which always takes the "0" path. Every other report form fails on a bad parameter.

I could validate the parameter up front and throw a clear error. I could also add a trailing else that emits a placeholder column. But a placeholder would be a third, undocumented shape of the query. Throwing would still leave sites with an unset parameter unable to run reports. The simplest and most predictable fix is to make "1" the only value that opts into the alternative layout and let everything else fall through to the "0" form. The sibling adapter and the older adapter's `fterDoiTuong` selection are moving to the same `!= "1"` rule. Keeping one rule across all three means a given parameter value produces the same report layout everywhere.

Edge cases: a null entry becomes "" and now takes the "0" form, which is the point. Values with stray whitespace, like " 1" or "1 ", are not trimmed, so they also fall back to "0". That is consistent, but it is worth knowing if a site reports the wrong layout. A value of exactly "1" still gets the alternative column unless the form is FrmChiTietBN. That combination is untouched, because the FrmChiTietBN clause stays in the condition.

All four occurrences in this file have to change together. Fixing only the VP side or only the CLS side would reintroduce a mismatch between the two halves for odd values. I also need to look at whatever follows each if. If it is an `else if` testing for "1", it becomes effectively a plain else, which is harmless but could be simplified. If it is already a plain else, nothing more is needed there. I should also confirm that no later code, such as a GROUP BY, an outer SELECT, or the report binding, assumes the parameter is strictly "0" or "1".

A test should build the query with `bctonghop` set to "0", "1", "", "2", and with the key absent. It should check both the VP and CLS fragments in both code paths. For every value except "1", both fragments must contain `dt.bhyt AS dtbhyt`. For "1" they must keep the current alternative column. With FrmChiTietBN selected, "1" must still produce dtbhyt. Ideally an integration test also runs the UNION ALL against a database with an unset parameter and confirms it executes.